Several theme members on our custom controls look like cheap fields but are not. The current palette is fetched from the theme manager on every access, the inherited background walks the parent chain on every read, and the preferred width of a label measures text. I want these to be plain method calls so their cost is visible at each call site. Every control must still paint exactly as it does today.

In ThemedControl, `Theme` is a static expression property that forwards to `ThemeManager.AppliedTheme`. `EffectiveBackColor` is a getter that starts at the parent, returns the first ancestor that gives an explicit color, and falls back to `Theme.GetBackground()` when none does. `PreferredWidth` is virtual, and TextLabel overrides it with a text measurement. I am turning each of these into a method in the base class and making the matching change to `AppliedTheme` in the theme manager.

Every call site has to change with them. In ColorModeControl, the Starting, Running and default branches of the mode switch change, along with the background clear and the rounded border. TextLabel, Painter's accent tile and the base focus ring change too. I am leaving `BackColorOverride` as a property, because ColorModeControl reads it as `BackColorOverride!.Value`. ScrollablePanel currently overrides it as a method, so it probably does not match the base and has to become an expression property. It returns `Theme().a()`, and that name is unclear, but I am not changing it.

The risk is only in compilation, not in behavior, because every body stays the same. Another override of `PreferredWidth` or `BackColorOverride` may still need a look. A test should check that a ColorModeControl in the Running state fills with its ancestor's override color. It should also check that ScrollablePanel children still inherit the panel's color.